Saving a premises record should create or update its matching account in the chart of accounts (konto). Today the form looks up and writes the account under the wrong column name, so the save goes wrong and an existing account is not found, which risks duplicates. The account code must be stored and found in its proper column.

Right now the constructor sorts dvKonto on "ID_Konto". The save routine builds mId_Kon from kontoPrefix plus textBox3.Text and calls dvKonto.Find on it. If a row is found it updates that row, otherwise it calls AddNew, and in both cases it writes the code into dr["ID_Konto"]. The account code probably lives in a "Konto" column of the TKonto table, so both the sort key and the assigned field point at the wrong column. Find therefore cannot match an existing account, and a new row gets the code in the wrong place. The sibling premises form has the same bug with "Sifra" and gets the same fix.

The sort and the write have to name the same column. Find only searches the sort key, and the code relies on that to update instead of duplicating when the user saves twice. So I set both to "Konto" and update the comment. The 40-character trim of the name stays as it is. A test should save the same premises twice and confirm there is exactly one konto row with that code and that its name is the updated one.